When the rendering SDK reports an error whose code is on our list of errors that must not be ignored, nothing happens. The check runs and its result is dropped, so the user never learns that something went wrong. Those errors should be shown to the user.

In the error callback, after the early return, the code evaluates s_nonIgnorableRmsdkErrorCodes.Any(e => fullErrorMsg.StartsWith(e)) as a bare statement and throws the result away. It reads like a condition whose body was never written. The fix is to branch on that result and pass fullErrorMsg to ErrorHandler.Instance.ShowRmsdkErrorMessage, which is the central place for user-facing errors. Matching stays a prefix match, so only messages that start with a listed code surface. Everything else stays silent, as it does now.

While I'm in this file, the default-annotation branch builds its bookmark by calling NativeCommandExecutor.Instance.GetCurrentLocation(m_renderer) inline. I'll route that through the existing GetBookmarkFromCurrentLocation helper. Whether that helper releases the native location handle still needs a look, because that is the point of this cleanup pass alongside the other native dispose fixes. A test should feed one listed code prefix and one unlisted message, and assert that the handler fires only for the first.